Controller button handling is written in raw bit numbers such as 16, 64, 384 and 15, in both the self-check and the main window. Comments have to explain what each number means, which makes the code hard to read and easy to get wrong. Each button should be referred to by a clear name instead.

Right now the self-check tests LinuxGamepad.NewlyPressed with the literal 16u and expects Directions(0, -16001) to equal 1u. Both need comments to explain that 16 means confirm and 1 means up. MainWindow.PollGamepad has the same habit. It masks with 15u for the directions, 64u for start, 384u and 256u for previous and next, and 1u, 2u and 3u for up and down. It also carries a comment that maps every bit to its button. I will refer to the buttons by named values on LinuxGamepad instead. The self-check will use ConfirmButton and UpButton, and the window will OR together UpButton, DownButton, LeftButton and RightButton where 15u stands now.

The bit values themselves must not move, so behaviour stays the same. Start still wins over every other button, next still wins over previous, and the dead-zone case with 16000 still yields 0. The self-check should keep pinning the rules it already covers. A held confirm reports 0, a fresh confirm reports itself, and a stick value past the dead zone reports Up. Other callers of these bits probably need a look too.